The about/license info screen repeats some installation-site and vendor lines. When a customer or vendor string type has more than one name for the same value, its text appears twice. Each string should appear exactly once, in the same order as today.

Today the form loops over Enum.GetValues for CustomerStringType and VendorStringType and calls Add for each value. Enum.GetValues returns one entry per enum member name, not per distinct value. If an enum probably has aliases (two members with the same underlying value), the same value comes back twice, and GetString adds the same line twice. If the alias is on value 0, the "Installationssted: " or "Leverandør: " label would also appear twice.

I'll keep the GetValues loop and cast it to the typed enum, then apply Distinct. Distinct keeps the first occurrence, so the order stays GetValues' ascending value order. Switching to GetNames would not help, because the alias names are still there. The same GetValues calls exist in the AdgangsEditor license display and in DataExchangeChannelNumber.GetKnown, so those get the same fix. Both need a System.Linq using where it is missing. A test should build the lines for an enum with an aliased member and check that each value yields exactly one line and only one labelled first line.